When a screen is shown again without a window manager, as in the UI test host, it does not refresh. After scanning and going back, the InBound, OutBound and Pallet menus can keep stale View, Delete All and Transfer buttons. Their view lists can also show old data. The short list for inbound is never rebuilt at all. Each of these screens should refresh whenever it is shown. Tests should cover this for all three modules. Separately, when a dialog step fails, the test should report that failure first, not a later error that only happens because of it.

In the test runner, the UI action runs and any exception it throws is captured into exThrown. The stored step failure, mexStep, is used only when the action itself threw nothing. mexStep is probably what a queued dialog step records when it fails. That order is backwards for diagnosis. If a step inside a dialog fails, the rest of the test usually breaks because of it, for example a wrong screen or a missing list entry. The report then shows that downstream symptom and hides the real cause. I want mexStep to win whenever it is set. If neither is set, nothing is thrown and the check that the step queue is empty still runs. mexStep is still cleared afterwards.

The refresh bug is in the forms. The main and view forms hook their rebuild logic to GotFocus, and without a window manager GotFocus does not fire when a hidden form is shown again. frmViewShortInbound's rebuild routine has no Handles clause at all. I could try to fake focus from the test host, but then the forms would stay broken anywhere focus behaves the same way. I would rather also handle VisibleChanged on each of these forms. VisibleChanged fires on hide as well, so the rebuild runs once more when a form closes. That should only re-read data, but it is worth checking that nothing in those handlers is slow or has side effects.

The refresh tests need the same navigation over and over. So I'm adding small helpers: enter InBound scan with user, trailer and seal; enter OutBound or Pallet scan with a store; enter a pallet item with the ">" button; and turn a ListBox into a string array for Assert.Equal. The tests should check button enablement after scanning and after Transfer. They should also check view and short-list contents after a second round of scans.